The API implementation code still refers to the contract types under the old Front.Api namespaces, such as Data, Data.Orders, Data.Payments and Editors.Stubs. Those contracts now live under IxteMex.Api. Every reference needs to point at the IxteMex.Api namespaces so the versioned implementations build against the renamed contracts.

This orders data file in IxteMex.Api.V10Preview1.Data.Orders imports nine Front.Api namespaces: Data, Brd, Common, Orders, Organization, Organization.Sections, Payments, Security and Editors.Stubs. The contract types are now published under IxteMex.Api with the same sub-namespace layout, so these usings need to resolve to the new names. The other imports stay as they are: System.Data, System.Runtime.Serialization, System.Security.Permissions and Brarovo.Data. I am swapping the prefix one for one and keeping the sub-namespaces, because the types underneath have not moved. I am not adding a global alias or keeping the old usings side by side, since that would only hide the rename.

The same rename runs through sibling files that use fully qualified names. Examples are the V10Preview2 OperationServiceInternal partials and the V10 PaymentType, whose serialization constructor casts to IxteMex.Api.Data.Payments types. Any Front.Api references in files I haven't touched still need a search. The main check is that the solution compiles. I also want a serialization round-trip test on these entities, because the type identities they carry change with the namespace.